The launcher's log file sometimes loses lines. The tray and the watchdog both write to the same watchdog.log. When they write at the same moment, one write fails and its line is silently dropped. Every log line should reach the file, so the journal can be trusted when diagnosing service restarts.

Today the logging method builds a timestamped "[launcher]" line. It then calls File.AppendAllText on data/logs/watchdog.log, and the whole thing sits inside a try with an empty catch. Each call opens the file, appends and closes it. If the tray thread and the watchdog thread log at once, the second open probably hits a sharing conflict and throws. The catch swallows that, so the line vanishes. Swallowing errors is still right, because logging must never stop the caller.

I'll add a readonly logLock field on TrayApp and wrap only the append in a lock. The directory creation and formatting stay outside it. A queue or a long-lived writer would also work, but it would change the open-append-close behaviour for little gain. A lock is the smallest fix. It only serializes writers inside this process. Another process holding the file is a separate issue and is still swallowed. The comment should say why the lock exists. A test could have several threads log concurrently and check that every line is present.